Every product the shop sells has to be registered with the store when purchasing starts up. One of the gem packs, productGemPack6x5, is defined but never registered, so the store cannot know about it and buying it probably cannot work. The shop also has no test that checks how rewards are granted. A purchase request on its own should grant nothing and should not show the error popup. Only a confirmed purchase should grant its pack, and the starter pack should be granted once. These rules need a test so a change to the shop cannot break them without anyone noticing.

During initialization IAPControler adds a fixed list of products to the configuration builder, ending with the three VIP subscriptions. It then calls UnityPurchasing.Initialize. The productGemPack6x5 constant exists, but it is not in that list. The store therefore has no entry for it, and a request to buy it probably cannot go through. The fix is to register it as a Consumable next to the others, before Initialize is called. I could handle unregistered ids in BuyProductID instead. That would only cover up the missing product, so registering it is the right fix.

I also want a test in BoostShopTests for the whole grant flow. It needs the databases, a canvas, a UIManager with its UIEffectHandle, TimerHeart, UIIAPHandle, StarterPackControler and IAPInfo. IAPInfo's error popup starts hidden, and after one engine step IAPControler.isInitDone should be true. Calling BuyProductID for productGemPack2 and productGemPack6x5 with no purchase event must leave gems at 0. It must also leave keyBuyedIAP and TIME_INFINITE_HEART unset and keep popupErorrIAP hidden. The hidden popup is the check that matters for the pack I am registering.

Next, the test hands a purchase event to ProcessPurchase after each request. GemPack2 should bring gems to 550 and set keyBuyedIAP to 1. It should also set an infinite-heart end time about thirty minutes ahead. I check that time with a range, not an exact value, because it depends on the clock. Bundle1 should add 100 gems, for 650 in total, and bring both double coin and fast cook to 2.

The starter pack is bought twice. The totals should show it was granted only once: 950 gems, 4000 coin and is_buy_starter_pack set to 1. Finally, processing GemPack4x3 should turn on GameSetting.hasPromo with a whisk reward of 7500. All these figures come from the current databases, so changing a pack's contents means updating this test as well.